When a DBAdmin list file is run from the command line, a line that asks for links to be checked (such as "asl") seems to keep that setting for every line after it. A later plain "as" line then checks the links of its files too, and the log reports missing links that nobody asked about. Each line in the list should behave only as its own command says: links checked where the line requests it, and not elsewhere. Otherwise the logs carry misleading missing-link warnings.

The list-file loop reads each non-comment line, splits off the command word into spLine[0], and passes "/" plus that word to resolveML together with ref withlinks and ref iModa. withlinks is declared outside the loop. Going by the symptom, resolveML probably sets it to true for a links variant like "asl" and leaves it alone for a plain "as". So once one line turns it on, it stays on for every line after that, and each "as" that follows runs as if it were "asl". I still need to check resolveML to confirm it never sets the flag to false itself.

The smallest fix is to set withlinks to false at the start of each non-comment line, just before resolveML runs. Every line then starts from the same default, and only its own command can turn links on. I could make resolveML assign the flag on every path instead, but it is probably also used for the real command-line switches, where several switches may add up on purpose. Resetting it in the list loop keeps the fix inside the list handling. I am leaving iModa alone, because the reported problem concerns only links.

The test needs to place an "as" line after an "asl" line, for a part whose links really are broken. I'll add a third part, Washers/W8, give it an occurrence that points to a missing gone.prt, and import it with plain "as" at the end of the existing list. The test then checks that all three files are imported and that the single DBAdmin log in the catalogue folder does not contain strIMMissingLinks.